The automatic camera placement picks its view direction by measuring free space forward along each candidate, away from the camera, so the camera can end up squeezed against geometry behind it. Free space should be measured on the camera side, so the chosen view leaves room for the camera.

Within GLDraw, for each candidate direction in list that lies within 46 degrees of forward, the code casts a ray from lookpoint along list[i].normalized, up to 1000 units. It uses rh.distance as the measure of free space, and hits closer than mindis count as too cramped. That ray goes out along the view direction, away from the viewer. The camera, though, probably sits behind lookpoint, opposite the candidate. So the measurement describes the wrong side. The clearance that matters is the space the camera can back into. The fix is to negate the direction and cast along -list[i].normalized.

I considered flipping the candidates themselves instead, but the angle filter against forward depends on their current orientation. Negating only the raycast keeps that filter and the scoring unchanged. Misses still skip the candidate, and the mindis check still applies. Nothing else needs to change. A good test places an object at the focus with a wall close behind the camera on one candidate and open space on the others, and checks that the cramped candidate is rejected.